The code that adds attachment files keeps a local `path` variable that only copies the loop variable `item` and is used exactly once. This adds noise to the loop. The wanted result is simpler code with the same behaviour: same duplicate check, zero-byte skip and size rounding.

In the loop over the chosen files, each `item` is first checked against `AttachmentsCollection` by `path`, so duplicates are skipped. Then I take its name from `Path.GetFileName` and build a `FileInfo`. If the length is non-zero, I round the size in units of 1000 bytes to two places and add an entry. The local `path` is just `item` under another name. It appears only in the object initializer, where it sits next to the property also called `path`, which makes that line read as if something happens when it doesn't.

I'm dropping the local and passing `item` straight into the initializer. I keep `name` because it holds a real computed value. I'm not restructuring the duplicate check or the `FileInfo` use, since this is cleanup only. A test should confirm that the stored path equals the picked file path, duplicates are still ignored, zero-byte files are still skipped, and 1536 bytes still shows as 1.54.